The import-parameterisation code refers to its enums (column types, break types, content level for loading an interface) through a short `Enumerations.` prefix. That prefix resolves against the enclosing namespace instead of the collaborative enumerations the service contract and callers use. Two parallel sets of enums are in play, so the same concept can have two different types. This blocks unifying on a single definition and risks mismatches when `ChargerInterfaceParId` sends `niveauContenu` across the service boundary. Every reference should point unambiguously to the `Collaboratif.Enumerations` types, with the same validation and anomaly behaviour as today.

Right now the import rules class writes `Enumerations.EnumTypeColonne.DatePiece`, `.CodeTva`, `.CodeJnl`, `.Compte` and `.Devise` with a bare `Enumerations.` prefix. The compiler resolves that by walking outward from the file's namespace, so it probably binds to `ImportsParametrables.Enumerations` and not to `ImportsParametrables.Collaboratif.Enumerations`. Elsewhere, code already treats the collaborative enums as the real ones. The break-type conversion switches on `Collaboratif.Enumerations.TypeRupture`, and the service contract comment says `niveauContenu` is sent with its declared enum type, so both sides must agree on one enum.

The cause is two enum families with the same simple names, plus a prefix that depends on where the file sits. I want every site to name the collaborative type explicitly. That covers this file's uses of `EnumTypeColonne`, the `TypeRupture.Aucune` resets on journal correspondences, the `Transformer(...)` calls in the break mapping, and the `NiveauContenuInterfaceParametrage` parameter on `ChargerInterfaceParId` in the contract interface, the client proxy and the service implementation.

A using alias, or moving the file into the `Collaboratif` namespace, would be shorter. But an alias named `Enumerations` can collide with the namespace lookup, and changing namespaces has wider knock-on effects than I want here. The fully qualified name is verbose but resolves the same way in every file, whatever namespace encloses it. The break-type switch already uses `Collaboratif.Enumerations` on its `case` labels, so fully qualifying the return side keeps that method consistent.

There are things I need to check as I go. In `EstAlimenterRuptureDevise`, `k.TypeCol.EnumColonne` is compared with `==` to the Devise value. That only compiles if `EnumColonne` is typed as the collaborative enum, so I need to confirm its declared type. `ControlerColonnesRules.ObtenirLibelleColonne` must accept the collaborative `EnumTypeColonne` as well, or the ten anomaly sites (exercise range, last closing, TVA code absent or inconsistent, mandatory journal/date/account) will not compile. In the break mapping, `Aucune` and the default branch both still go to `Vide`, and that should stay as it is. The mapping now returns the same enum family it switches on, so whatever `Transformer` expects needs a look. If any of these enums are persisted or serialised by numeric value, the two families must share the same underlying values, and I should verify that too.

Beyond the files I touch, any caller that still passes the old `NiveauContenuInterfaceParametrage` to `ChargerInterfaceParId` will stop compiling. I'll search for remaining references to `ImportsParametrables.Enumerations` so the contract, proxy and implementation all carry the same parameter type. Otherwise the service boundary may disagree on the type.

Tests should pin the behaviour, not the types. `EstAlimenterRuptureDevise` should return true when a segment has a Devise column and false otherwise. A line missing its journal code, date or account should carry a mandatory-zone anomaly whose column label matches the configured column. Note that for journal lines only a null account is rejected, while an empty one passes. A date outside the fiscal year, or before the last closing, should produce a blocking anomaly labelled with the DatePiece column. An unknown TVA code should produce a non-blocking warning on the CodeTva column. Finally, a round trip of `ChargerInterfaceParId` should keep the requested content level.